Export writers size and measure their output from the exporter's page metrics rather than from the canvas that is actually rasterized. When the two differ, the encoder buffer, the rasterizer viewport, the contour placement, the layout returned to callers and the pixel statistics (total, used, saved) are all worked out against the wrong dimensions. Every export writer should take these from the canvas size so that the buffer, the drawing and the reported counts agree with what is really exported.

In ExportWriterBase, CreateBounds builds a LayerEncoder from exporter.GetPageMetrics(). GetLayout pairs the pixel size with the page metrics. The encoding routine sets the LayerRasterizer viewport to the page width and height and passes the page metrics to AddContour for every contour. It then sets TotalCount to page width times height, and SavedCount is TotalCount minus the filled pixels. If the canvas being rasterized does not match the page metrics, contours are mapped into a differently sized space, the buffer has the wrong size and the saved-pixel figure is off. Subclasses that do not override CreateBounds or GetLayout inherit the same mismatch.

I switch every one of those uses to exporter.GetCanvasSize() so that a single source defines the raster dimensions. The Tuple in GetLayout keeps PageMetrics as its second type, so GetCanvasSize probably returns something assignable to PageMetrics. I still need to confirm that. I also make CreateBounds return a RasterBuffer instead of a LayerEncoder. That buffer type probably fits a canvas-sized raster better, but I need to check that it implements IRasterEncoder and that nothing downstream depends on the concrete LayerEncoder. Changing only the viewport or only the counts would leave the parts out of step, so all of them move together. Overrides of CreateBounds or GetLayout in subclasses need a look for the same page-metrics use.

When the canvas equals the page, behavior should be unchanged. A test should use an exporter whose canvas size differs from its page metrics. It should assert that the buffer and viewport dimensions match the canvas, that GetLayout returns the canvas size, and that TotalCount equals canvas width times canvas height with SavedCount equal to TotalCount minus UsedCount.